TaskpaneWindowLocator keeps the Excel version it is constructed with in a private field, but nothing reads that field. Remove the dead stored state so the locator holds only what it actually uses. The constructor's signature must stay the same for its callers.

TaskpaneWindowLocator's constructor takes excelVersion and assigns it to _excelVersion. As far as I can tell, that field has no reader in the class. Window lookup works from the owner and tool handles, the size and the class-name constants such as GridClass and ScrollBarClass. The field is dead weight, and it suggests a version-dependent path that doesn't exist. I'm doing this alongside a cleanup elsewhere that moves duplicated error-handler fields into the request base class, so the theme is removing redundant stored state.

I'll drop the field and its assignment but keep the excelVersion parameter. Removing the parameter would ripple into every caller, and callers may still need it at the call site. I should still grep to confirm nothing reads _excelVersion, perhaps through reflection or a partial class. Behaviour should not change, so I don't need a new test. Existing locator tests just need to keep compiling and passing, and a build confirms there are no stray references.